The severity column in the vulnerability table is labelled "DOD Severity", but the value is worked out from the user's own settings using the Nessus, CVSS3 and STIG scores. It is not an official DoD rating. The column should be called "Calculated Severity" everywhere: in the table, on finding slides and in the POA&M aging rule. Reports then won't suggest an authority the number doesn't have.

Today RecomputeDodSeverity writes its result into row["DOD Severity"] on every _dtVulns row. It builds that value with PluginData.RecomputeDodSeverity from the Nessus Severity, CVSS3 Base Score and STIG Severity cells plus the current options. FillPoamRequired then reads that same column to judge POA&M Required. So the label is a bare string that several places must agree on. I'm renaming the column to "Calculated Severity" in the writer, in the aging reader and in the doc comments. I'm not touching the method names, because they are public and renaming them would only widen the change. The VulnColumns.DodSeverity constant keeps its name but gets the new text. The default finding slide's Columns and SortColumn need the new string too, or slides would reference a column that no longer exists. I should search for any other literal "DOD Severity", and think about saved slide definitions or exports that still hold the old name, because they would quietly miss.

Separately, CciData.Cells now returns three values, so the CCI fill has to discard the middle one while keeping the cci and details cells as before. A test should load a scan, check that the "Calculated Severity" column exists and is filled, and check that POA&M Required still follows it after the settings change.